In the table scene, the settings menu can show the wrong sound setting when it opens. Its Awake runs before the sound manager has read the saved setting, because the sound manager is built near the end of the scene. The sound toggle should always match the stored preference. Both scenes should also set up their shared services the same way.

Right now MainScene and TableScene each call Events() first. Then, near the end, they each build MessagePanel and SoundManager, after SettingsMenu in TableScene. Roots are probably built and awakened in creation order. So when SettingsMenu's Awake reads the sound state, SoundManager has not yet loaded the setting, and the toggle probably shows a default value. I could move the SettingsMenu root lower, but that only fixes one scene. Anyone who later adds a panel that depends on the sound state would hit the same ordering problem. It is better to treat SoundManager and MessagePanel as services that come first in every scene. I will put them in one Services() helper that calls Events() and then creates both roots, and have both scenes call it in place of Events(). A comment on the helper will say why it must come first.

The objects in each scene stay the same. Only their order changes, so the position of MessagePanel in the hierarchy moves, and any dump or test that depends on root order may need a look. LoadingIndicator and CanvasManager stay at the end. A test should load the table scene with the sound setting turned off and check that the SettingsMenu toggle reads off right after load. It should also check that each scene still has exactly one SoundManager and one MessagePanel.